Calls into the session factory and related session APIs are cluttered with explicit casts, such as casting null or `this` to `nReconnectHandler` or `nDataGroupListener`, and casting list elements to `nSession`. They add noise and hide intent. The calls should read cleanly without them, with the same overloads chosen as today.

Today the convenience `create` overloads forward to the three-argument form with `(nReconnectHandler)null`. The drain loop pulls `(nSession)sessionList[0]`. The calling client passes `(nReconnectHandler)this` and `(nDataGroupListener)this`. These casts were probably added to choose between overloads or to unwrap an untyped collection. If overload resolution now lands on the intended method without them, they are just noise, and I want to drop them rather than add named locals or extra overloads.

The risk is silent rebinding or ambiguity. A bare `null` or `this` must still pick the reconnect-handler `create`, and `getDataGroups(this)` must still pick the data-group-listener form. That holds only if no other overload with the same arity accepts a reference type that `null` or `this` also fits, so I still need to check the overload sets. Dropping the `nSession` cast only compiles if `sessionList` is a typed list, which it probably is, but I'll confirm. A test should check that the convenience overloads still build a session with no reconnect handler, and that the client still registers itself as both reconnect handler and data-group listener.